The access-point settings builder encodes the "direction" value as bare numbers (1 for entry, 2 for exit, 0 otherwise). The meaning is hidden in a comment. It should use the module's existing named direction values so the intent is clear and stays consistent with other code.

In ModelExtension the direction is worked out from the access point. If EnterAccessZoneId is above zero it is 1. Otherwise, if ExitAccessZoneId is above zero, it is 2. Otherwise it is 0, including when point is null because of the null-conditional comparisons. The result goes into settings under "direction". The only thing tying those literals to entry, exit and inside is the comment. The module already has a Direction type in its consts namespace, so I plan to reference Direction.Enter, Direction.Exit and Direction.Inside and import that namespace, rather than add new local constants.

The branch order stays the same, so entry still wins when both zones are set. I need to check that Enter, Exit and Inside really map to 1, 2 and 0. If Direction is an enum, I also need to check how the boxed value serializes through settings, since a name string instead of a number would break consumers.

A test should pin down "direction" for four cases: only an entry zone, only an exit zone, both zones set, and no zones or a null point.